The host now builds more of the game's scene: boosters, the gameplay UI, an effect manager, and effect prefabs that carry sprites and a text counter. Filling in empty fields the way the inspector would now wires things wrongly. Some fields that the game sets itself while running get filled at startup. Text and sprite-toolkit components get shared from whatever one happens to sit on a parent or was created earlier, when each should have its own. The loader should open the game scene and the mode select cleanly, with every object referring to its own parts.

AutoFill walks the components under the given roots. For each unset field that holds a UnityEngine.Object, it skips the field if its type is one of the runtime types: Grid, Tile or UsableItem. Otherwise, when the field isn't a prefab and its type is a MonoBehaviour, it borrows an instance found by Parent on the component's own object or above, or one from `existing`. Failing that, it makes a blank child, or a blank prefab when the field name says prefab.

Two problems come with the new roots, the effects object among them. First, some fields are set by the game while it plays, not by the inspector, but their types aren't covered by the runtime type list. The ones I need to leave null are named tileEffect, objectiveCounter and otherObjects. Giving the whole type a runtime entry would stop it being filled everywhere, so I match these by field name in a small set instead.

Second, the borrowing rule. TextMeshPro components and the tk2d ones, such as tk2dSprite and tk2dTextMesh, now appear on bundles, HUD sprites and the "Count" text. A field wanting one of those would latch onto a parent's or an earlier instance, so two objects would end up writing to the same mesh or text. For those types I skip borrowing and let them fall through to a blank child of their own. I spot them by namespace "TMPro" and by names starting with "tk2d", since the tk2d types may not share a namespace. The game's own manager types keep being shared, which is what the inspector setup amounts to. I also update the doc comment to say that borrowing applies to the game's own types.

A startup test should run the host, wait, then show, and check for "scene GameScene" and "popup ModeSelect". That shows the wiring holds up through load.